The shared helper that reads a typed value out of a DataRow column has a name, "Valeur", that is too generic. In mapping code such as the Comptabilite list, the last-sync date and user lookups, and the Facture, Commande and Tiers row readers, it does not say that it reads a column, and it is easily confused with other things that mean "value". We want a name that says what it does, used the same way everywhere, with every mapped result exactly as it is today.

Today every row-to-object mapping calls Valeur(Of T)(row, columnName). Examples are the Comptabilite list built from IdComptabilite, Libelle, EstComptautise and EstComptabiliteCAAlsace, GetLastSyncDate and GetLastSyncUser reading DateSync and Utilisateur, the Facture and FactureLigne readers, Commande with its lines, and Tiers.FromRow. The name only says "value". In classes full of domain properties it does not show that the call reads a DataRow column, and it probably invites a clash with members or helpers that also mean "value". I want the name to say that the value comes from a column.

I am renaming the helper to ValeurColonne and updating every caller in the same step. The other option is to keep Valeur as a forwarding alias. That would leave two names for one thing, and the vague one would keep being used, so I am doing a straight rename. It is only a rename. The type arguments, column names and the If(r Is Nothing, …) fallbacks stay as they are, so GetLastSyncDate still returns Date.MinValue and GetLastSyncUser still returns Nothing when DerniereSync finds no row. Whatever the helper does with DBNull stays as it is, because I am not touching its body.

Because callers sit in several namespaces (Facturation.Objets and InterServices.Objets), I still need to search the whole solution for any remaining Valeur( call and fix it. Any call I miss will stop the build, so leftovers are easy to find. A test should check that mapping a known row gives the same field values as before, including the NumeroTiers type cast in Tiers.FromRow. It should also check the no-sync case of GetLastSyncDate and GetLastSyncUser.